ConfigSelectVM exposes a public Software property holding the SoftwareTitles value it was built with, and nothing seems to need it. I want that unused surface gone from the view model so it stops implying the selection screen depends on which software title is active.

Right now the ConfigSelectVM constructor takes a SoftwareTitles argument and saves it to a get-only Software property. Nothing else in the class appears to read it. The config collections and services are wired from the other constructor arguments, so the stored title is probably dead state left from earlier software-specific behaviour. I plan to delete the property and its assignment. I'll keep the software parameter in the constructor signature for now, because changing it would ripple out to every call site. Cutting the parameter can be a separate cleanup once I have confirmed no caller needs it.

Before deleting, I need to search the project for any XAML bindings or code that reads ConfigSelectVM.Software. A binding would fail silently at runtime instead of at compile time. Related work touches other files, including the EquipmentDataTests suite, where a test for storing the database path through extensible storage is being dropped. No new test is needed here; a clean build and the existing tests passing should be enough.